The offline program-upgrade form works, but its code is hard to read and review. Many locals have meaningless numbered names such as str2, str3, flag, flag2, num2, num3, text3 and mng2, so a reader cannot tell which string is a message, which flag says whether CHKSUM64.TXT was found, or which number is a row, a count or a percentage. The same name is also reused for unrelated things in different methods. I want the locals renamed for what they hold, with no change to behaviour, messages, layout, progress or FTP handling, so later fixes are easier.

The form reads file lists, sets FTP users, shows localized messages and tracks upgrade progress on a timer tick. Each of these uses locals whose names carry no meaning. In the IP-check switch, every case shows a message through a string named str2, str3, str4 or str5, and one of those feeds a Yes/No prompt. DisplayFileList keeps a bool flag that is set only when CHKSUM64.TXT is present and later gates MSG022. FTPGetUserInfo, FTPUserChange and FTPStart each return a flag that really means the call succeeded. The watch tick is the hardest part to follow. It uses strArray for the tab-split names from args.Out[1], text, text2, text3 and text4 for the ChkText boxes, num2 for the number of checked boxes, num3 for the progress percentage, and flag2 and flag3 for whether a box appears in the 32-bit or 64-bit checksum list.

Nothing here is broken. The need is purely readability: when a name says what a value is, a reviewer can check the percentage clamp, the case-sensitive list match and the two-phase watching logic without tracing assignments. I plan to use names that describe content. Strings shown in OK boxes become localMsg, prompts become question, the CHKSUM64 flag becomes hasChksum64, the FTP results become succeeded, the row index becomes row, and the line-reading for loop uses line. In the tick, the split array becomes names, loop strings become name and listedName, boxes become box, the counters become checkedCount and percent, and the membership bools become listed. AddUpgradeTextFileNameControl should use box like its twin AddTextFileNameControl so the two read the same. In GetProgramInfo-style reading, the flag that marks the line after L000 becomes nextIsInfo.

Reusing one name across sibling scopes is fine in C#, because each switch case here has its own braces and each foreach loop over panel2.Controls is a separate block. The trap is CS0136: a nested local cannot share a name with a local in an enclosing scope, even one declared later. So I have to check that each box loop is not nested inside another box scope. In the else branch, the box loops sit inside the foreach over names, which is a different name, so that is fine. The tick already declares a localMsg in the completion block, so I need to confirm that no enclosing scope also declares localMsg, and likewise that renaming mng2 to mng does not collide with an outer mng. The prompt strings get the distinct name question, partly for meaning and partly so that they never sit beside a localMsg in the same declaration space.

I am deliberately leaving the bool flag in the completion check of the tick as it is, and not touching any logic. The case-sensitive Equals against the checksum lists stays. So do the ToUpper comparison when marking fetched names, the loop bound of names.Length - 1, the division by _lmFilecnt, and the clamp to progUpgrade Minimum and Maximum. Only identifiers change, all of them locals or parameters, so no other file is affected. Public signatures, message keys and control layout stay as they are.

The main edge case is shadowing, which the compiler will catch. A subtler risk is renaming one use of a variable and missing another. The compiler catches that only if the old name then becomes undeclared, not if it silently binds to another variable with the same new name in scope. So I will read each renamed method through once more.

A test should pin down that behaviour is unchanged. It should check that the file list shows the same count and MSG022 only when CHKSUM64.TXT exists and ismsg is true. It should also check that the progress percentage still truncates, for example 3 of 8 shows 37%, and that boxes missing from the tracked checksum list are hidden and skipped by the count.